The opening-balance workflow for finance has several gaps. Opening balances can be posted a second time even after they are already in the balance table. The trial check adds up amounts across currencies without converting them, so multi-currency openings are judged unbalanced or balanced wrongly. When importing opening balances from a spreadsheet, a bad account code is only found midway, after the existing rows for that currency are already deleted. A blank debit or credit cell also aborts the import. Posting should be allowed once only, the check should work in the base currency, bad codes should be rejected before anything is deleted, and blank cells should be read as zero.

Right now the posting routine runs its earlier checks and then goes straight on to read StartYear and StartPeriod and post. Nothing stops it from posting again when fin_balance already has rows. I want a guard before the year and period lookup. If select count(1) from fin_balance returns more than zero, it returns a message saying the opening balances are already posted and cannot be posted again. Checking fin_balance directly is simpler than keeping a separate posted flag, and it reflects the real state.

The balance check sums Amount, YtdDebit and YtdCredit straight from fin_balini. With more than one currency, that mixes units. I'll join fin_balini to bas_currency on CurrencyID, multiply each figure by ExchangeRate, and keep the same rounding to two places. Using an inner join means a row whose CurrencyID has no currency record drops out of the sum. That is probably acceptable, but it is worth a look. I also need to confirm that the base currency's ExchangeRate is 1.

On import, the code deletes every fin_balIni row for the currency, item rows included, before it reads a single file row. A bad 科目代码 then leaves a half-filled table. I'll add a first pass over dt.Rows that calls Account.FirstByCode. If the result is null or has ID 0, it returns an error naming the code, before the delete runs. This doesn't make the import transactional; a failure after validation can still leave partial data. I'm leaving that alone and updating the comment so it stays accurate. Wrapping the whole import in a transaction would be cleaner, but I'd need to check what Pub.Lite supports.

For the amounts, Convert.ToDecimal throws on an empty string. I'll treat a trimmed empty 借方 or 贷方 as 0 and let non-numeric text still throw, and I'll adjust the comment to match. Tests should cover these cases. A second posting returns the new message. Two currencies with different rates give a converted sum. An unknown account code returns the error and the existing rows stay in place. A blank cell imports as 0, and a row whose net is zero is still not stored.